Download failures are being swallowed in the WebDAV proxy's download helper. An error recorded during the download, a download that times out, or an error while checking whether the file was modified all end without the caller learning anything went wrong. Such failures should reach the caller instead of looking like success.

In the early-return branch, the helper builds an `exception` from `exceptionDescription` and then just returns, so the error is lost. I'll record `MaxConcurrentConnNum` from `dynamicConnManager.GetConcurrentConnsNum()` before returning, and throw the stored exception if one exists. In the wait loop, when `elapsedTime > waitTime`, the code sets `reqClientClosed` and `toStop` and breaks with no error. I'll set a `TimeoutException` only for a real timeout, and only if no earlier exception is already stored, so the first cause wins. A client that disconnected stays a quiet stop. In the modified-check, the catch uses `continue`, which can hide the error or keep it looping. It should rethrow.

In the range download loop, the stop test `start + outputStream.Length == end` never fires if the stream passes `end`. I'm changing it to `>` so the loop stops. That is probably right if `end` is an inclusive index, but it needs a check. Tests should cover: a stored error is thrown, a timeout raises `TimeoutException`, a client disconnect does not, and the range loop stops exactly when `start + outputStream.Length` passes `end`.